In the MigraDoc table-cell builder, several single-use local variables (the stripped text, the image paragraph, the paragraph format) clutter the code. Inline them so the cell-filling logic reads more directly. Output must stay identical: same paragraph text, image placement, alignment and vertical alignment.

The cell-filling code stores intermediates it uses only once. It puts elem.Text with "\n" stripped into txt before calling tilC.AddParagraph. It keeps the paragraph for the image in prag, then calls Add(imj). It reads tilC.Format into frm just to set Alignment to elem.HAlign. None of these variables is read again, so each can become a direct expression: AddParagraph with the replaced text, AddParagraph().Add(imj), and tilC.Format.Alignment = elem.HAlign. The same cleanup is being done in other files across the project, so I'm following that pattern instead of adding helpers.

The one thing to check is that tilC.Format returns the live format object, so that setting Alignment through it still changes the cell. It behaved that way through frm, and it should behave the same way inline. Evaluation order and calls do not change. A test rendering a table with multi-line text, an image and horizontal alignment should give the same document as before.